After the host starts, or after a tap or drag, it runs too few frames for the screen to settle. The menu's buttons are still sliding into place, so a tap or a "show" that follows sees them in the wrong spot. Each command should leave the screen in its settled state.

Right now the host runs only two frames after loading "Menu" at startup. Drag presses, runs one frame, releases at the second point and then runs two more frames. Tap probably goes through Drag as well. Two frames is not enough for animated GUI, such as the menu buttons sliding in, to reach its final place. So a later tap aimed at a button's recorded rect can miss, and "show" reports positions that are still changing. The test helper works around this by running its own wait after loading.

I'll add one named constant, Settle, at 10 frames, and use it both at startup and after the release. After the release I run one frame first, so the release itself is processed as it is now, and then the settle frames. That way every caller gets a settled screen and no caller has to tune its own waits. The cost is a few extra frames on every tap and drag, which is cheap. Tests should check that a tap made right after start lands on the menu button it targets, and that fitting-screen taps take effect.